When a point, line, or point-to-point difference object is selected on the thermal image, the temperature chart is labelled with the index of the first object of that kind, not the one the user picked. With several objects of the same type, the chart shows the wrong identifier. The chart should carry the index of the object actually selected, both here and in the video page's matching view.

In this switch over IRObjType, each case gathers temperatures along the selected object's points using getPointTemp. It then calls PageVideo.line or PageVideo.point. Those calls are given the index of element zero of irImage.ListPointToPoint, ListPoint, or ListLine, whichever object is selected. The temperature data already comes from the selected object's geometry (pfList, pfListp, pfLista, probably taken from selects, selectp and selecta). So only the index is wrong: the data is right but the label or series id is not. The [0] access would also throw if those lists were ever empty while a selection exists, which is probably unlikely but worth a look.

The fix passes selects.Index, selectp.Index and selecta.Index. I prefer this to searching the lists for a match, because the selected object is already in hand. The video page has the same three calls to its own line and point methods, so it needs the same edit. The Rect case is out of scope here. A test should add two objects of one type, select the second, and check that the chart receives the second object's index.